The unit test file in the BAL.DataAnalysis.UnitTests2 namespace imports several jaltaRen.BAL.DataAnalysis sub-namespaces that it no longer uses. This adds noise and warnings, and it hides what the tests actually depend on. Only the namespaces the file really needs should be imported.

The file imports the Calibration, Statistics.CallMetadata, Statistics.Ipcc, Data and Statistics.Sip namespaces under jaltaRen.BAL.DataAnalysis. The tests in it probably no longer touch types from those areas, likely because they were refactored or moved. The imports still in use are jaltaRen.BAL.DataAnalysis, its Devices sub-namespace, jaltaRen.BAL and jaltaRen.UnitTests.Common, along with the System ones. I am removing only the five unused directives and leaving all other code and imports alone. This is safer than a broad "remove unnecessary usings" pass, which could also touch System.Dynamic or SqlClient in ways I haven't checked.

The risk is that a type in the file still resolves through one of those namespaces, or that an extension method comes from one. Dropping the directive would then break compilation or quietly bind a different overload. I still need to check for that. A clean build of the test project, with every test in the file still discovered and passing unchanged, confirms the removal is purely cosmetic.